In the text box component with Debounce on, pressing Enter right after typing reports Enter before the debounced text has been handed on. A search box that acts on Enter therefore searches the old text, or nothing, instead of what the user just typed. Enter should first deliver the pending text through the usual Value and TextChangedOnDebounceCallback path, then report Enter. Separately, when validation runs on input rather than on blur, the field's message should match the text as it is now, not lag a step behind the stored value.

Today HandleKeyUp stops and restarts the debounce timer, then checks for Enter by comparing e.Code case-insensitively. On Enter it fires EnterKeyPressed.InvokeAsync(true) without awaiting it. With Debounce on, Value and TextChangedOnDebounceCallback are only updated in OnUserFinish when the timer elapses. So a consumer that acts on Enter, such as a site search, still sees the previous text. That is the failure: typing "fordon" and pressing Enter at once does not search "fordon".

The work OnUserFinish does inside its InvokeAsync lambda is what Enter needs too. If _isModified is set, it assigns Value, awaits the debounce callback, calls StateHasChanged, and then clears _isModified. I will move that body into a private async method that both paths share. The timer path then passes that method to InvokeAsync, so it still reaches the UI thread. HandleKeyUp becomes async Task. On Enter with Debounce on, it stops debounceTimer, awaits the shared method, and only then awaits EnterKeyPressed. Stopping the timer keeps the restart that happened earlier in the same key-up from firing later. Even if it did fire, _isModified is already cleared, so nothing would be reported twice. Without Debounce, Value is already set on every input, so Enter only needs the await. If nothing was typed since the last hand-on, the shared method does nothing and Enter is reported as before. Awaiting EnterKeyPressed also means the consumer's handler finishes inside the event, so its render follows.

In HandleInput, ValidateTextBox(tempValue) runs before _value and Value are assigned. It is called with tempValue either way. But whatever it checks besides its argument, probably the bound model or edit context, still holds the old value. I will move the call below the Value assignment, keeping the !ValidateAfterBlur guard. With Debounce on, Value is still not assigned at that point, so only _value is fresh there. That ordering is unchanged.

A component test should render the site search, type into the input, fire key-up with Code "Enter", and assert that results for the typed text appear in the markup without waiting for the timer. Other components that bind EnterKeyPressed are worth a quick look. They now get the updated text before their handler runs.